The installer can probe its download roots, but it has nothing that picks the root that answered fastest, uses it, and moves to another root when a download on it fails. The only code that performs an actual probe request sits in a unit test, so the product cannot use it. I want the installer to probe all its roots, prefer the fastest working one, and retry a failing operation on the next root until each allowed root has been tried once. It should also accept a restriction to a subset of roots, so setup survives a dead or overloaded mirror.

The root-URL tests currently let the test class itself implement IRootUrlProbe. Its ProbeAsync runs on Task.Run, makes one timed request through HttpProbeRequestFactory, and counts the root as successful only if the response is successful and the body reads "probe". A WebException counts as a failure, with the elapsed time kept. The first test feeds that probe into a RootUrlProbeSession wired to RootUrlSelection.ApplyProbeResult. It then checks that the answering root becomes current and that the closed root drops to last. A later test passes `this` to a session over an unused address and expects no results. So the probe that matters lives only in test code, and nothing in the installer ties probing, choosing and retrying together.

I plan to move the probe into the installer as a class that takes an IProbeRequestFactory. The request blocks until it is answered, so I will give each probe its own long-running thread instead of a Task.Run pool thread. That way a pool thread is not held while the request waits on work it may need the pool for. The probe will read the whole response stream, so the timing covers the full fetch, and it will base success on the response status alone. It will catch every exception, not only WebException, and log it. Any probe failure must become an unsuccessful result and must not fault the session. On top of the probe I want a service that owns a RootUrlSelection. It probes through a RootUrlProbeSession and hands consumers the current root. When a consumer throws, the service marks that root Bad and tries again on the next one. After as many attempts as there are allowed roots, it rethrows the last failure. A synchronous variant can wrap the async one, because its task has already finished by the time it returns.

I want the retry inside one service rather than in each caller of RootUrlSelection. Callers would otherwise copy the mark-and-retry loop and get its bound wrong. Tying the attempt limit to AllowedCount also covers restriction: after KeepOnly, the loop makes at most one attempt per root that is still allowed.

The test has to change along with this. The class will stop implementing the probe and will hold a real probe built over HttpProbeRequestFactory. The empty-session test will pass that probe instead of `this`. The main test should pin down several edge cases at once. It uses a closed root, a root that answers "probe" after a 1000 ms delay, a root that answers 503, and a fast root. After probing, the synchronous call must return the fast root. An async consumer that fails on the fast root must be retried exactly once, on the slow root. That shows the 503 and closed roots rank behind it.

The test should then restrict the service to the unavailable and closed roots and expect a count of 2. A consumer that always throws must be tried on both roots, in either order, and on no others. The exception that escapes must be the one from the second attempt. That pins both the "at most once per allowed root" bound and the "rethrow the last failure" rule.